A third kill that lands within one time unit of the first of the last three never awards a triple kill. Instead it gets a second double, because the two-kill check runs first. A quick three-kill run should earn its triple-kill badge, as players would expect.

In CheckDoubleTripple, once timeKills holds three entries, the code first tests whether timeKills[2] - timeKills[1] <= 1. If so, it adds doubleKill and returns. Only when that fails does it test timeKills[2] - timeKills[0] <= 1 for trippleKill. Any spread of three kills within one unit also has its last two within one unit, so the triple branch can never fire. The doc comment even records this: "the double check wins". The fix is to swap the order: test the wider window against timeKills[0] first and award trippleKill, and fall back to doubleKill when only the last pair is close. I also trim the comment so it no longer describes the double winning.

Kills at seconds 10, 10 and 11 show the expected sequence. The second kill gives doubleKill through the two-entry path, and the third now gives trippleKill rather than another double. The test should drive three kills of a lone-team victim and assert the exact achieves list: openFrag, ace, doubleKill, trippleKill, killsx3. To feed those timestamps, the test's packet helper needs its seconds byte made configurable.